When a queued entry has no operations, the serialized operation sequence gets no workflow element for it, but result processing still pairs results with entries by position. Every later entry is then matched with the wrong workflow result, so errors land on the wrong items. Results should line up with the entries that actually produced workflows.

_workflowList holds tuples where Item1 is the items that receive errors and Item2 is the operations to serialize. The serializer walks the list and emits a workflow element only for tuples whose operations are non-empty. ProcessResult walks the same list and takes workflow nodes from the result root in order, breaking when none are left. Because it does not skip empty tuples, one empty tuple consumes a workflow node meant for the next tuple. From then on every pairing is off by one, and the last tuples may be dropped by the early break. The existing comment even records this shift.

The simplest fix is to make ProcessResult skip the same tuples the serializer skips, which is any tuple whose Item2 has no elements. I check this with Any() before taking a node. The other option is emitting an empty workflow element, but that changes what gets serialized and sent. I also update both comments. A test should queue a tuple with operations, then an empty tuple, then another with operations, and check that each result's errors reach the matching items. If Item2 is a lazy enumerable, Any() may evaluate it again, so that probably needs a look.